The generated C# for our Clojure namespaces is full of redundant double parentheses around every `RT.var(...)` lookup. This shows up in static constructors that cache Vars, such as `SeqVar = ((RT.var("clojure.core", "seq")))`, and in the `eval()` bodies that call `.setMeta` on a var. The extra grouping changes nothing, but it makes the files harder to read and review, and it clutters diffs. We want these expressions written plainly, as `RT.var(...)` with no extra parentheses, everywhere they occur. The code should still be clean C# that behaves exactly as it does now.

Right now every cached Var in the static constructors, like `SeqVar`, `EveryVar`, `SeqPredicateVar`, `VecVar`, `AssocInVar` and `DownUnfinishedPosVar` in `NextActsAfterShowHandCards`, is assigned from `((RT.var(ns, name)))`. The same doubled parentheses wrap the receiver in `gd_expr_77.eval()`, where the var for `next-acts-after-show-hand-cards` gets its metadata through `((RT.var(...))).setMeta(...)`. None of these parentheses do anything. `RT.var` is a plain static call returning a `Var`, so neither the assignment nor the member access needs grouping. The redundancy makes each line harder to read.

The pattern is not local to this file. The same wrapping appears in `ExcludedIdFilter`, `BaseScoreIncrementer`, `PlayUpdate`, and in classes that use the fully qualified `clojure.lang.RT.var`, such as `NamespaceLoader`, `LoadedLibsRegistrar` and the various protocol dispatch and cache factory classes. So I'm treating this as one sweep across all the affected files, not a single fix. Where the code says `clojure.lang.RT.var`, I keep the qualification and only drop the outer parentheses, so each file keeps its existing name resolution.

One option is to leave the source alone and rely on a formatter, but a formatter won't strip semantically meaningless parentheses around invocation expressions. Another is to introduce a helper that wraps `RT.var`. That adds indirection for no gain, and it would alter call sites that other code may expect to read as direct `RT.var` calls. Simply removing the parentheses is the smallest change, and its behavior is easy to verify by reading it.

The edge cases come down to precedence. In the assignments the right-hand side is a single invocation, so dropping the grouping is exact. In the `setMeta` call the receiver is `RT.var(...)`, and member access binds to the invocation result either way, so `RT.var(...).setMeta(...)` means the same thing. I leave the `setMeta` argument alone, including its casts, the `source-span` map and the file-path string concatenated across lines. I also keep the parenthesized `((string)(null))` casts in `Keyword.intern` calls, because those parentheses are real casts. The `bindRoot` line already uses `global::clojure.lang.RT.var` with no extra grouping, so it needs nothing.

Beyond the files I know about, I still need to grep the rest of the project for `((RT.var(` and `((clojure.lang.RT.var(`, so that no stragglers remain in files I haven't opened. I also need to make sure I only touch the var lookups and not similar-looking double parentheses that hold meaningful casts.

For testing, behavior should be identical. The project should compile cleanly, and loading the namespaces should still resolve every Var to the same namespace and name. A useful check is that `next-acts-after-show-hand-cards` still ends up with its `:arglists`, `:doc`, `:line` and `:column` metadata after `eval()` runs, and that its root is bound to a `NextActsAfterShowHandCards` instance. Running the existing game-flow tests over show-hand-cards and play updates would confirm that the cached Vars still dispatch correctly.